The board-rotation tests only ever use the shipped level 1, which is square, so nothing checks what rotation does when a board has more rows than columns. A tall board should turn into a wide one with its dimensions swapped and its tokens moved to the right cells, and rotating back should restore the original shape and positions. Tests also need a way to start a level whose layout differs from the shipped file without editing the game's resources, so that odd board shapes can be exercised.

Today `Level.Start` builds a `GameRun` with a player, sets the match mode and the level number, and plays whatever level file is shipped for that number. The existing rotate test drives RotateLeft and the RightArrow key on that board and checks that a token lands at (4, 4) and that the token at (9, 3) comes back. Because the board is square, swapping width and height is invisible there, and a mix-up between rows and columns in the rotation code would go unnoticed.

To get a non-square board without adding a fixture to the shipped resources, I'll give `Level.Start` an overload that takes the level's XML as text and registers it under "Levels/" plus the number through `Engine.RegisterResource` before play begins. The existing signature keeps its defaults and forwards with null, so current callers don't change. In the test I read level 1's file, change `totallinhas` from 13 to 15, and append tab entries for rows 13 and 14 across columns 0 to 12, all with visible="0", nospawn, emptyatstart, wood and metal at 0 and empty token and pattern. Keeping the extra rows hidden should probably leave the playable area and the corner token where they are, so the only thing that differs from the square case is the shape.

The test should pin down that after RotateLeft `TotalColunas` is 15, the `Tabs` array is 15 by 13, and the corner token now sits at (3, 3) — a different cell from the square case, which is exactly what catches a wrong axis. Then, after waiting and pressing RightArrow, the array must be back to 13 by 15 and the same token back at (9, 3). Other rotate tests stay on the unmodified level.